The GaldalorData tests set up their databases by copying whatever files sit in the App_Data folder next to the test assembly. Those copies are not a clean baseline. The tests that start FormMain write into them, so GaldalorData tests can see state left by other tests and pass or fail depending on run order. Each test should instead start from databases built fresh from the SQL sources in the repository, the same way the build produces them.

Today the test constructor copies every file in the App_Data folder under AppDomain.CurrentDomain.BaseDirectory into a per-test temp folder. The per-test folder already protects the originals from NewConfig, which writes the panel row into Config.base. It does not protect against what was in those originals before copying, and they are shared: the FormMain tests write to them. The fix is to stop trusting the output copies and rebuild each database from its SQL text. Resetting the output copies beforehand would only move the dependency elsewhere, so rebuilding from source is the more reliable choice.

To find the sources, I walk up from the base directory until I reach a folder containing 007_My, then read the *.sql files in 007_My/src/App_Data. Each file is piped through sqlite3's standard input into a database named after the file minus its .sql extension, which probably matches how the build names them. This needs sqlite3 on the PATH. The upward walk never ends cleanly if 007_My is missing: GetDirectoryName eventually returns Nothing and Path.Combine then throws. That is acceptable for a test fixture but worth knowing. The header comment needs updating to explain why the databases are built rather than copied. A useful check is that Init succeeds on fresh databases no matter which FormMain tests ran first.